The partial class Module1 fails to build because the same native functions, free in particular, are declared as externs in several of its files, and some of those declarations have an empty library and entry-point name. Each C runtime or helper function should be declared exactly once for the whole class, so it compiles and every caller binds to one well-defined native import.

This file declares malloc, free, ferror, fgetc and feof as Cdecl imports from msvcrt.dll inside partial class Module1. Other parts of the same partial class declare free again with an identical void* signature, next to delete, cpl, cxw and hdu, several with an empty DllImport name. Because a partial class is one type, these are duplicate members, and the compiler rejects them. Renaming one copy or adding overloads would only hide the clash. The cleaner fix is to remove the per-file declarations everywhere and keep a single set of declarations. I still need to confirm that malloc, ferror, fgetc and feof really end up declared once somewhere, or anything in this file that calls them stops compiling.

The same pass touches the list walkers in the sibling files. They read the head and next links at fixed offsets (+28, +4, +36, +104, +32, +264, +260, +12, +16) as 32-bit ints instead of native-width pointers, which probably matches a 32-bit struct layout. A test should check that the class builds with exactly one free. It should also walk and free a short linked list, check that every node is released, and check that gqx leaves the head zeroed.